Callers of InvalidateListViewItem and RunHelper always have to pass a trailing boolean, even though the common case is `false` (don't select the item, don't bypass the message box). Call sites should be able to leave the flag out and get that ordinary behavior, so plain calls read cleanly.

Right now InvalidateListViewItem(string tabName, int index, bool setAsSelected) and RunHelper(bool bypassMessageBox) both require their last boolean. That forces every caller to spell out `false` for the usual path. I'm giving each parameter a default of false. Callers that pass true keep the same behavior, and callers that already pass false compile to the same thing. The method bodies don't change: InvalidateListViewItem still returns early for a negative index, and RunHelper still goes through SaveAllScriptFilesHelper when SR isn't running. I'm not adding separate parameterless overloads, because defaults keep a single method.

One risk is overload resolution. A comment mentions "the other overload" of InvalidateListViewItem. A call with only two arguments could now match both signatures, so I need to check that other overload's parameter types to make sure it doesn't become ambiguous or quietly bind to the wrong one. Callers in other files can drop their explicit `false` arguments; I'll probably simplify those. A test should confirm that calling with the argument omitted behaves the same as passing false.